In this form's code, several local variables get a throwaway initial value that is always overwritten before it is read. This is noise: it hints that the starting value matters when it does not. The declarations should carry no meaningless initializers, and behaviour must not change.

In activeCheckBox_Click, index is set to 0 and then immediately set to 1 by the for loop header, so the 0 is never used. In the reader method, slot, name, address and code are each set to 0 or string.Empty before the while (reader.Read()) loop. Inside the loop, slot is assigned from AppData.ToNumber on the reader field straight away, and the others are probably assigned from the reader in the same way. These dead stores make a reader wonder whether the defaults are meant to be seen.

I am removing the initializers rather than moving the declarations into the loop, because that would be a bigger reshaping of the method. The compiler's definite-assignment check is what matters here. I still need to confirm that name, address and code are assigned on every path before they are read, including any use after the loop. If the build succeeds, there is no behaviour change for a test to pin down.